Callers in plain C# cannot call `noOfClosedAllocations`, `getClosedAllocationsAmount` or `differenceInCostedAmount` with only their ordinary arguments. Each method in this class has one optional parameter. Today every caller must also pass the extra boolean that says whether that parameter was defaulted. This is awkward and easy to get wrong. Callers should be able to use the natural shorter argument lists and get the same result as passing the values explicitly. The same behaviour is wanted across the other payroll classes.

Each of `noOfClosedAllocations`, `getClosedAllocationsAmount` and `differenceInCostedAmount` is exposed through a hidden entry point marked `OptionalParameterGeneratedMethodAttribute` and `EditorBrowsableState.Never`. That entry point takes the real arguments plus a trailing boolean recording whether the optional argument was supplied. A C# caller has no way to leave an argument out. It has to pass that flag itself, and the result then depends on a value the caller should never need to think about. Getting it wrong is silent.

My plan is to add thin public overloads with the natural signatures. The overloads for `noOfClosedAllocations(_refDate)`, `getClosedAllocationsAmount(_refDate)` and `differenceInCostedAmount(_payWorker, _benefitId, _refDate)` forward to the flagged method with `false`. The value `false` means the argument was supplied explicitly and is not a default. I could instead change the flagged methods or add C# default values, but that would disturb the existing calling convention. Plain overloads add entry points and change nothing that already works. The other payroll classes get the same treatment, such as `getWorkers`, `canSubmitToWorkflow` and `createVoucher`. Where an argument is left out there, the overload passes `default(...)` with the flag set to `true`.

I still need to check overload resolution. A new overload must not become ambiguous with the existing ones at any current call site. A test should show that each short overload returns the same value as the flagged method called with the same arguments and `false`.